The SmartHomeController partial files use raw integers for HTTP status codes. They appear in the ProducesResponseType attributes, as 200, and in StatusCode calls, as 500. This makes the intent harder to read and is inconsistent with ASP.NET Core conventions. Some local names are also misleading. In AddDeviceToRoom a variable called `id` holds an error message. In another partial, a helper named as a JSON-to-DTO conversion actually creates a device. We want the status codes written as named framework constants and the misnamed locals and helper given names that say what they hold or do. Runtime behaviour stays the same.

Across the SmartHomeController partials, the response metadata is written as `[ProducesResponseType(typeof(...), 200)]`, and error paths return `StatusCode(500, ...)` or `StatusCode(500)`. In this file that covers the docs endpoints (GetDTOModelsV4, GetActionInformationV4, GetValueInformationV4), AddDeviceToRoom and MoveRoom. MoveRoom returns 500 both when there is no project service or current project and in its catch block. The values are correct, but a bare 500 or 200 is a magic number, and ASP.NET Core already provides `StatusCodes.Status200OK` and `StatusCodes.Status500InternalServerError` for exactly this.

The substitution is purely lexical. `StatusCodes.Status200OK` is the int 200 and `Status500InternalServerError` is 500, so the generated OpenAPI metadata and the response codes stay identical. I could instead switch to helpers like `Problem()` or typed `ActionResult<T>` returns. That would change response bodies and signatures, though, which is well beyond a readability pass. I keep `StatusCode(..., message)` and only name the constant.

In AddDeviceToRoom, a local declared as `var id = string.Empty;` is later assigned "The function is deactivated for the type of device!", logged with `_logger.Info`, and returned via `NotFound`. Calling that `id` misleads anyone reading the method, because it sits right next to `deviceId` and `roomId`. I rename it to `message`. The flow stays the same: the value is still logged and still returned as the NotFound body. I need to check whether the rest of the method uses `id` anywhere beyond the part I'm touching, so the rename covers every use.

The same cleanup applies in the sibling partials. The other StatusCode(500) calls become the named constant. In the plugin discovery code, the private helper `ConvertJsonToDto` actually converts the JSON to a device, reads the expert DTO's ActionLogicActionButtonDTO and its IsVisuCreated flag, and goes on from there toward creating the device. So `CreateDeviceWithUserPermissions` describes it better, and its local `id`, which holds the result of ConvertDTOToDevice, becomes `device`. Every caller of the old helper name must be updated, or the build breaks. That is a compile-time check, but I still need to search all partial files of SmartHomeController, since it is a partial class spread over several files. `StatusCodes` lives in Microsoft.AspNetCore.Http, so each touched file needs that namespace available, either through a using directive or a global using. I'll verify that per file.

There are no new edge cases, since no condition or branch changes. The null-dereference hazards noted in comments around GetExpertDTO and IsVisuCreated stay exactly as they are. Fixing them is separate work, and I won't mix it into a rename.

For tests, the useful thing to pin is that behaviour is unchanged. The docs endpoints still advertise 200 in the Swagger output. MoveRoom still returns 500 with the same message text when the project service or current project is missing. AddDeviceToRoom still returns NotFound with "The function is deactivated for the type of device!" for devices that do not support building handling. A test that checks the status code and body of those paths should pass both before and after.